The pharmacy tracing-code fragment in RenneZa.His.YaoFang.Fragments no longer builds against the current shared HIS library. It still uses the older parameter, user, hospital, permission, client-address and error-dialog accessors. Several dictionary fills also pass dynamic values where the compiler now rejects them. The fragment should build again and keep sending the same data as before: operator job number, hospital and insurance institution codes, client IP, and permission-gated rollback notices. Binding, registration and rollback for the dispensing machine and insurance must keep working without any change in behaviour.

The fragment builds its upload payloads in three places: tracing-code binding for the dispensing machine, insurance fee binding, and rollback. It reads everything through older entry points. The API switch and develop flag come from HisParameters.Current. The operator and client IP come from HisParameters.Current.User.GH and User.IP. Hospital codes come from HisParameters.Current.HisDp.HospitalCode and Yljgbm_i. The rollback notice is gated by AuthUtil.HaveByYyid(801617), the re-upload IP comes from ClientInfo.GetAddress(), and errors go through HisUtils.ShowErrorMsg. These need to move onto the accessors the common library exposes now.

The mapping I plan is direct. HisParameters.Current becomes HisParameters.Instance for IsApiInit and IsDevelop. The operator id in oprId, OprId and ScannerId becomes RenneZa.His.Common.His.his.JobNumber. organCode comes from his.HospitalCode. The hosplid prefix comes from his.YBHospitalCode, which is probably the insurance institution code that Yljgbm_i held; I still need to confirm they return the same value, because hosplid goes out with every fee row. The permission gate becomes RenneZa.His.Common.His.HaveRight(801617). The error dialogs call the fragment's own ShowErrorMsg. I still need to check that the base class really has that method with the same modal behaviour.

The second problem is compile-level. Many calls use TryAdd on ExpandoObject, and the collection initialisers add to one. These probably bind to extension methods. When an argument is dynamic, such as obj.DW, entity.TYSBM, fitemInfo.entryOper or (item as dynamic).zhyh, the call becomes dynamically dispatched, and C# cannot dispatch extension methods dynamically. I could give obj, entity and fitemInfo static types, but they come from dynamic query results, and typing them would spread far beyond this fix. Casting each argument to object keeps the value and boxing the same and lets the call bind statically. The ternary fallback (dynamic)1 for packNum and PackNum becomes (object)1 for the same reason. The runtime value stays row.PackNum when IS_SPEC is "1", and 1 otherwise. Calls that go through Dictionary<string, object>'s instance Add, like the @DispId parameter, can keep their dynamic argument.

Some of this can change behaviour. ClientIP and ZsReUploadIp now come from NetworkUtil.LocalIPAddress().FirstOrDefault(), which picks the first local address. On a machine with several adapters that may differ from what User.IP or ClientInfo.GetAddress() reported. If there is no address, the value is null. That is acceptable for the UPDATE parameter, but the server side is worth a look. Likewise JobNumber must match the old GH, or the platform will attribute operations to a different operator.

Other places also need checking. The GalaSoft.MvvmLight.Messaging import goes in with this work; I need to confirm that something in the fragment actually uses it. Other fragments are making the same move away from the old accessors at the same time, so it is also worth checking that their replacements agree with mine.

A test should pin down the payloads rather than the calls. With a fixed job number, hospital code and insurance code, it should check that oprId, OprId and ScannerId carry the job number. It should check that hosplid is the insurance code followed by today's date as yyyyMMdd. It should check that packNum is 1 when IS_SPEC is not "1" and equals PackNum when it is, and that selfDeal is true only when result.Num is 1. Finally it should check that the rollback notice is sent only when SendMaterialMode is 2 or 3, the develop flag is off, and right 801617 is granted.